In the lobby inventory, switching to the Defence tab and pressing Equip on an item leaves the grid showing the Weapon tab's items. Once the item is worn, the grid should still list the defence items. Otherwise the tab and its contents disagree, and players see the wrong list.

The inventory's tabs act as one group, the way the prefab sets them up. After an Equip the item list is rebuilt. The Defence tab's page is a table whose wrap content is first shown only after its list has already changed. KSWrapContent derives from UIWrapContent, but it probably does not rebind its rows when it starts. So a page first shown after its data moved keeps whatever rows were bound before, and those can be the weapon items. The fix is probably for KSWrapContent to call InitChild in Start, as NGUI's own wrap content does when it starts. That way the rows are bound to whatever the list holds at that moment. I prefer this to refreshing each tab by hand after an Equip, because it covers every table that is first shown late, not only this one path. Other files probably need adjusting for the tab grouping, and I still need to check those.

The test starts a game with one weapon (template 106002) and one defence item (template 101001). It opens the inventory, clicks the Defence tab, and equips the item in the first cell. It waits until item 901 reports Worn, runs one more frame, and then asserts that cell 0's Lb_Name reads "Warrior helmet".